The decision validation rules for local incident, transport, origin, incident and diagnosis still compare against enumerator members that no longer match the shared enumerators the rest of the decision code now uses, such as a separate local-type enum for the conduct "Base", a plural transport reason and an "Informar" decision. The rules should check the same conduct, call-reason and decision values as the other validators and the decision-support code. That keeps the project building and stops the rules drifting from the values that are actually stored on a call.

Right now these rule classes compare nullable fields against enum members that the surrounding code has moved away from. RegrasIncidenteLocal checks `_dados.IncidenteLocal.TipoConduta` against `eTipoLocal.Base`. RegrasTransporte, RegrasOrigem and RegrasDiagnostico test `_dados.MotivoChamado` against `eMotivo.Transportes`. RegrasIncidente compares `_dados.Decisao.Decisao` against `eDecisoes.Informar`. The neighbouring validators and the decision-support helpers now compare local-incident conduct against `eIncidenteLocais` members such as `UnidadeDestino` and `DeslocamentoPaciente`, and they use `eDecisoes.Informação`. These rules are the ones left behind, so they probably fail to compile or point at stale definitions.

The fix is to point each comparison at the current member. Conduct goes to `eIncidenteLocais.Base`, the transport reason to `eMotivo.Transporte`, and the informative decision to `eDecisoes.Informação`. I could keep old aliases in the enums, but that keeps two names for one value and invites the kind of drift that caused this. The other files are converging on a single enumerator per concept, so I follow that.

The thing I have to check is that the values match, not just the names. Each rule compares integers from the database. If `eIncidenteLocais.Base` has a different underlying value from the old `eTipoLocal.Base`, or `eMotivo.Transporte` differs from what `MotivoChamado` holds for transport calls, the rule changes behaviour silently without any error. I'll confirm those values before relying on the rename. The nullable semantics stay as they are. A Nothing `MotivoChamado` still yields a Nothing comparison, which `If` treats as False. In RegrasTransporte the `Is Nothing` guard still sits before the `CType` to `eDecisoes`. In RegrasIncidente a Nothing on either side still produces no message. In RegrasIncidenteLocal the `AndAlso` chain still reads `IncidenteLocal` only when `temLOcalDeIncidente` is true. The comment in RegrasIncidente still mentions "Informar"; I can leave it or align it.

Tests should cover each rule once with the matching value and once with Nothing. A transport call with a Solicitar or Agendar decision and no `CodMotivoTransporte` should yield the transport-reason message. A TipoSocorro decision of `Informação` should hit the incident rule. A Base-conduct local incident with a non-Liberado patient should go down the local-incident path. With `MotivoChamado` set to Nothing, the diagnosis rule should fall through to the decision-type branch. It is also worth a search for any remaining uses of the old member names elsewhere, since other files are changing alongside this one.